The main window's code is hard to follow because many of its fields have short, meaningless names: od, pu, tp, sj, sl, ok, om, ol, og, of, pq, sr, sw, sx. Some controls also have a second two-letter alias (po, sg, pp, qf, qe). The help folder, the View menu toggles, the popup windows, the business-logic objects and the toolbar popups are all unreadable at a glance. Each should get a name that says what it is, with every use and comment updated. Nothing visible to users should change.

The main form is split across several files that share its fields, and most of those fields have names I cannot read. The help folder path, FileHelper.startupPath plus "\help\", is held in od. The View menu items Online Mode, Full Screen, Weather and News are pu, tp, sj and sl. The three tool windows OnlineCommForm, WeatherForm and MiniFrm are ok, om and ol. The project file and file-content BLL objects are og and of. The four popup menus are pq, sr, sw and sx. On top of that, private expression-bodied properties make po, sg, pp, qf and qe aliases for barToolbar, barMainMenu, toolbarNew, progressBarItemStatus and labelItemProgressText. A reader has to check the declarations before any handler makes sense, and the comments repeat the short names, so they do not help either.

I want to rename each field to describe its role: helpFolder, menuItemOnlineMode, menuItemFullScreen, menuItemWeather, menuItemNews, onlineCommForm, weatherForm, newsForm, projectFileBll, projectFileContentBll, bpPopupMenu, newMethodPopupMenu, workAreaPopupMenu and infoPopupMenu. I also want to remove the five alias properties and use the real control names directly. Another option would be to keep the aliases and only rename the fields behind them. That still leaves two names for one control, which is the confusion I am trying to remove, so the aliases go.

This is a pure rename, so behavior must not move at all. The toggle handlers keep their order of operations exactly. In newMenuOnlineModel_Click, OpenDownloadForm still runs before the check and the flag are set, and ResgisteWebNavigae still runs after. Show_frmOnlineCommComm still subscribes CloseOnlineForm before Show and sets Owner after it. Show_frmWeather still builds the window without showing it, and it still leaves the field untouched when StationConfig.allowShowWeather refuses. The popup position arithmetic keeps its offsets: the toolbar width plus 9, times 6 plus 10 plus 13, times 7 plus 15, and times 8 plus 5. Only the identifiers in those expressions change.

There is one trap. The ButtonItem constructors take a name string as their first argument, currently "pu", "tp", "sj" and "sl". I will keep those strings as they are and rename only the fields. Anything that probably looks items up by name, or saved layout or customization data, would still find them. Changing the strings is a separate decision and I am not making it here.

The renames have to reach every partial file at once, because a missed reference means a compile error. That includes the declarations, the constructor that inserts the View items and wires their Click handlers, the full-screen handler that flips barToolbar.Visible, the workspace and info popup handlers, the forum and register links, and the progress-report callbacks that set the progress bar and label. Comments that mention the old names, such as the note in newMenuOnlineModel_Click that the check state and StationConfig.onLine are always set together, also need updating so they stay true. Since the aliases are removed, I also need to search for any remaining uses of po, sg, pp, qf or qe elsewhere in the class.

For verification, the first check is that the project builds with no leftover old names. After that, a manual or UI test should confirm the following. Each View toggle still flips its check state and opens or closes its window. Closing a tool window from its own close button still clears the matching menu check. The help links still open files under the help folder. The popup menus still appear at the same screen positions. Saving a project still writes on-disk file bytes into the stored content records for files that exist and leaves missing ones unchanged.